In the menu drawing code, the variables that save the GUI matrix so it can be restored later have unclear names. In Menu it is "k", and in MenuScreen it is "onMatrix", which sounds like the matrix being applied. Both should be named so a reader can see they hold the previous matrix, without changing any behaviour.

In Menu, when there is no active screen or the active screen's ShowBackground is set, the code saves GUI.matrix into a local called k. It then sets the identity matrix so the background texture covers the real Screen.width by Screen.height, and afterwards restores k. MenuScreen does the same save-and-restore around each enabled, active control. There it keeps the value returned by Menu.SetMatrix(control.Alignment) in onMatrix and assigns it back to GUI.matrix after control.Draw(). Going by that restore, SetMatrix probably returns the matrix that was in place before the call, which I should confirm. If so, onMatrix misleads readers into thinking it is the matrix being applied.

I will rename both locals to oldMatrix so they read the same and match the existing comment about restoring "the old matrix". This is a rename only. The assignments, the restore points and the GUI.color backup stay as they are. Nothing outside these methods refers to these locals, so no test is needed beyond confirming that rendering and alignment look unchanged.